Two things go wrong when the terminal transmits to the sede. First, an order registered normally through the order screens is not sent. The test only passes because it writes an order straight into the database already marked as ready to send. Second, when the sede sends a SIAPARAMETRI file, the terminal treats it as the partite file. It empties PARTITE and never applies the parameter updates. Orders entered by an agent must reach the sede and move to history. Sede parameters, such as enabling tentata vendita, must take effect without losing the open partite.

Today the `Ordine` helper in the transmission test skips the user interface. It inserts a `Testata_Ordine` row with `NumeroOrdine` 7 and `Stato` 'S', plus one row in `Righe_Ordini`. That state is exactly what the export looks for, so the test cannot tell whether an order saved through the screens would ever be transmitted. As far as I can tell, registering from the screens leaves the document in state N. Nothing flips it to S before `Cl_Trasmission.Trasmetti` runs. The transmit routine therefore needs to promote registered documents to S first, right after `Esporta_Anavar`, so the order export finds them.

I want the test to follow the real path. It goes: open `btnInserimento`, pick the letter at position 1 in `listaalfabetico` (B), take the first client, open the order header, select the first article, key 4 and confirm, go to the riepilogo, register, and back out to the menu. The order number is then whatever the app assigns, so I can't keep filtering on `NumeroOrdine = 7`. I'll assert instead that `Testata_Ordine` is empty and `Testata_Ordine_Sto` holds exactly one row. That pins both the transmission and the move to history, and it catches a duplicate or a leftover. The existing check that `ordini.029` in the agent zip contains 000001 still confirms that the client went out.

The second problem is in the import. The filename test `IndexOf("SIAPAR") >= 0` also matches SIAPARAMETRI. That issues `DELETE FROM PARTITE`. Then, in the per-line loop, the `IndexOf("SIAPAR") < 0` branch is skipped, so the parameter lines never reach a normal import. The result is lost partite and nothing applied. I could match exact filenames, but the names carry the terminal suffix. The smallest correct change is to exclude SIAPARAMETRI from the partite branch. Inside the loop, SIAPARAMETRI has to be tested before the SIAPAR check, because otherwise ordering would bring back the same collision. Its lines go one at a time to the existing parameter update routine, which keeps `flagparam1`, `flagparam2` and a record counter across lines.

I'll catch an exception on a single parameter line and move on to the next line. One bad statement from the sede then can't abort the rest of the file, and it matches how the per-line import elsewhere seems to behave. The downside is that failures go silent, and the assertion has to make up for that.

In the test, the sede zip now needs two entries: the SIACLI.029 file with the extra client, and SIAPARAMETRI.029 holding `UPDATE TERMINALTENTATA SET ABILITA_TENTATA_VENDITA = 'S'`. The two `using` blocks need braces inside the archive's scope so both entries are written before it closes. The new assertion reads `Abilita_Tentata_Vendita` together with the `PARTITE` count and expects "1|3". The stored value is 1 rather than the literal 'S', probably because the parameter routine translates the flag; I should confirm that. The partite count staying at 3 proves the delete no longer fires.

I should also check whether other callers depend on SIAPAR matching loosely. They also need to be unaffected by the state promotion, for example resending orders already in history. That still needs a look.